The spider plot's amplitude, phase and frequency axis position groups let the user stack several axes, even though each group describes only a single spider value axis. Extra axes there make no sense and clutter the plot. These groups should behave like ordinary single-axis groups.

Each of the three spider groups holds one AxisPosition for AxisId.SpiderValue, paired with SingleDataAmplitude, SingleDataPhase or SingleDataFrequency. Each also passes allowMultipleAxis: true and allowFdr: false. The multiple-axis flag is the cause: it lets a one-value spider axis be duplicated. My plan is to drop the argument rather than switch it to false. That way the groups follow whatever the constructor does by default, which is probably single-axis, and I need to confirm that.

The other groups in this region and the group constructor still need a look. If other files change the parameter's default or remove it, every caller has to compile and keep its intended behaviour. allowFdr: false stays as it is. A test should check that for all three spider sub-area types, adding a second axis is refused or not offered, and that the single SpiderValue axis still resolves to its group.